The guild log model manager stops compiling once the debug logger becomes a plain top-level class instead of living in its own namespace. It needs to build against the new logger and still log the same message when its table fails to load.

Right now the file imports the HKDebug and HKNetwork namespaces and logs a missing `guild_log_model` table by calling the fully qualified `HKDebug.HKDebug.Log`. Once HKDebug is a global class, both of those forms break. A using directive can't name a type without `using static`, and the namespace-qualified call no longer resolves. I could add an alias, or put a namespace wrapper back around the logger. But the other table managers and the gift data class are all moving to a bare `HKDebug.Log`, so I'll do the same here for consistency.

I'll also drop the HKNetwork import. Nothing in this class seems to use it, but I'll check the rest of the file before deleting it. The Mono.Cecil import stays. The sibling guild managers need the identical edit. The behaviour to pin down is simple: when `Resources.Load` returns null, "无法加载技能对象" is still logged and the method returns before it iterates `model.Datas`. A clean build is the main check.